Users cannot export a device profile's scan parameters into another profile. Deleting a device profile folder also fails whenever it still holds files. Exporting should work, and deletion should clear such folders, so profiles can be shared and cleaned up.

The export flow probably needs to fill the device combo through `LoadValues`. Today every caller has to pass `actOnSettingsComboBoxSelectedIndexChanged` explicitly. I'll give it a default of false so new callers can omit it and existing ones keep compiling. The documented rules stay as they are: a match on `defaultVal` picks the index, and null or empty `devices` leaves the list empty with nothing selected. I'm also dropping the `ScanToPDF.Interfaces.UI` using, which looks unused here, though a build will confirm that.

In the plugin class, `DeleteDirectory` returns false as soon as `Directory.GetFiles` finds anything, so a profile folder that still holds files is never removed. I'll delete those files first. The new `ExportParametersProfile` case creates fresh settings, loads them from the source XML and saves them under the destination profile's path. Tests should check that calling `LoadValues` with two arguments behaves like passing false, that export writes the destination file, and that deletion succeeds on non-empty folders.